When a looping shake finishes and starts again, each new loop is weaker and has a different period than the first. The effect keeps the swing, period and decay it had already worn down instead of using the values given to BeginShake. It also does not return to its rest position first. Cycle timing also drifts, so later cycles start at the wrong moment. A looping shake should repeat the same motion every time, starting from rest on a steady cycle.

BeginShake stores the period, one-side swing and weak value straight into m_uPeriodTime, m_vOneSide and m_vWeakValue. Those same fields then get worn down while the shake runs, and m_vWeakValue is multiplied by 0.7f at each cycle boundary. When the shake ends with Loop set, the code calls OnEnabled() with no other step, so the restart inherits the decayed values and begins from wherever the object stopped. I keep a separate copy of the three starting values, written in BeginShake next to the working fields. On loop I call OnDisabled() first, which probably puts the object back at its rest point, then copy the starting values back and call OnEnabled(). Calling BeginShake again would be the other option, but its Enable branch and any other setup it does could have side effects. I still need to check that OnDisabled does not clear Loop or other state the restart needs.

The cycle boundary sets m_uIniCycleTime to fRate * m_uPeriodTime. Since fRate is not floored, that product is probably the time elapsed within the cycle, not an absolute timestamp. That puts the next cycle's origin in the wrong place. Setting it to fNow matches what the comment describes. A test should run a looping shake through at least two loops and check three things: the second loop's amplitude and period match the first, the position at restart equals the rest point, and each cycle boundary lands at the current time.